Three problems in the single-target 2D picture control. First, zooming the y axis halves yMax itself instead of the visible range, so when yMin is not zero the view jumps or even inverts. Second, dragging a selection box slowly eats memory, because every mouse move leaves a drawing surface and an image behind. Third, moving an interior point with the Up or Down key snaps it back to a neighbour's value when it is already past both neighbours, so it cannot move further. Zoom should halve the range from yMin, box dragging should not leak, and arrow keys should move points correctly.

The y-zoom handler says it changes only yMax so that the axis stretches from yMin. In fact it sets intervalHeigth to yMax / 2 and then makes that the new yMax. That only works when yMin is zero. With a negative yMin the range grows or moves oddly. With a positive yMin the new yMax can drop below yMin. The fix is to halve (yMax - yMin) and add the result back onto yMin. The existing floor of 0.000001 then applies to the range width, which is what its comment says it guards against.

In the box-drawing code, each call creates a Graphics (tmpFrContainer) on a fresh tmpFrImage, draws the rectangle and assigns the image to FrImage. Neither object is ever released, so a long drag piles up GDI resources. I can dispose tmpFrContainer as soon as the rectangle is drawn. The image has to stay alive while it is displayed, so I will keep the last box image in a private field and dispose the previous one when a new one replaces it. Before disposing, I check that the previous image is not the current frImage. I am assuming frImage is the field behind FrImage. It is worth a look at the FrImage setter and at other places that assign frImage, to be sure nothing else still holds the image I dispose. penForDrawing also needs checking, because whether it is shared or created per call decides whether it should be disposed here too.

For the arrow keys, the end-point branches already handle this correctly: the single neighbour is the limit only when it lies beyond the point, and otherwise the limit is yMax or yMin. The interior branch has no such check. It simply takes the max (for Up) or min (for Down) of the two neighbours. So a point sitting above both neighbours is clamped down to the higher neighbour on the next Up press, and the mirror happens for Down. I will add the same test to the interior branch. Up uses the larger neighbour if it is strictly above the point, and yMax otherwise. Down uses the smaller neighbour if it is at or below the point, and yMin otherwise. Using > for Up and <= for Down matches the comparisons the end branches already use, so I keep them as they are. I will also update the comments to describe the new rule.

Edge cases are a point equal to a neighbour, and a point that yMax or yMin already limits. The clamps at the end of each case still cap the value at tmpMaxValue.

Tests should check several things. Zooming y with a non-zero yMin should halve the span and keep yMin fixed. Repeated zooms should stop at the floor. A point above both neighbours should keep rising on Up until it reaches yMax. The documented case of neighbours 3 and 7 with a point at 6.5 should still stop at 7.